The player damage controller throws a null reference error when the damage overlay texture is not assigned. This happens in two places: while the game is paused, and when the player dies. The controller should keep working, including pausing and death handling, even when no overlay is present in the scene.

In Update, when Time.timeScale drops below 0.1f, the controller reads damage_shower_texture.color.a and resets the alpha to zero. In the damage path, once overall_damage reaches 100 it sets is_player_dead and disables damage_shower_texture. Both paths dereference the texture directly. When the field is unassigned, for example in a scene without the overlay GUI or if it is destroyed, the pause check throws every frame. The death path throws before the "ingamegui" lookup, so player_dead is never sent.

I'm adding null checks around just these two accesses. Returning early from Update or from the damage handler would also skip unrelated logic, like the dead flag and the GUI message. The death flag is set before the guard, so it is unaffected. Other uses of damage_shower_texture further down probably need the same look. A test should pause with no texture assigned, and also push damage to 100 with no texture assigned. It should confirm that nothing throws and that player_dead still reaches the GUI object.